When a transfer line is already being sent by another process, sending it again must not report success. Otherwise the line could be counted as sent twice or the other process's work could be stepped on. The expected behaviour needs a regression test so that future changes to the detail-sending logic cannot silently break it.

`Sincronizaciones.Comercial.Documentos.EnviarDetalle` takes a line as an `EMovimientoComercial` that carries an `Enviando` flag, and returns an `EResultado` whose `Exito` tells the caller whether the line was sent. Some of the existing tests in this class check that calls with incomplete data fail. None of them covers a line that is already in flight. I expect `EnviarDetalle` to step aside when `Enviando` is true and report `Exito` false, but I still need to confirm that in the sender itself. I'm adding a test rather than reworking production code, so the expectation is written down and protected.

The test should isolate that one condition. I give it a token and session with real ids, a non-zero id as the fifth argument, and a populated licence object with `Licencia` and `BaseDatos` set. The line wraps an `EDetalleTransferenciaGlobal` with an id and a `CantidadSurtida` of 2, and has `Enviando` set. With the token, session, id and licence filled in, a false `Exito` can only come from the in-flight flag, not from missing data that the other tests already cover. The assertion stays at `r.Exito` being false. Checking a specific message would tie the test to wording I haven't confirmed.